The CoarseGain control's dependency property registrations use redundant casts on their default values: the Indeterminate and IsChangeOnMouseUp defaults are written as casts of false to bool. This clutters the code and draws analyzer warnings. The casts should go without changing behaviour, in line with the same cleanup elsewhere.

In CoarseGain, the Indeterminate and IsChangeOnMouseUp properties are both registered with typeof(bool). Each gets a FrameworkPropertyMetadata whose default value is written as a bool cast applied to false. The literal false is already a bool, so the cast adds nothing. The default is boxed to object for the metadata constructor either way, and its type still matches the registered bool. Dropping the cast leaves the stored default and the change callbacks, OnIndeterminateChange and OnIsChangeOnMouseUpChange, exactly as they are.

The one thing I watch for is casts that do matter. The double cast on 0 in TouchSpinner's DefaultValueProperty override has to stay, because a bare 0 boxes as an int and fails against a double property. In CoarseGain both literals are bool, so there is no such risk. No test should be needed. If I want one, it would check that both properties still default to false and still fire their callbacks.